The background worker of this queue can stop processing items. If the handler throws for one item, later items never get handled. Items enqueued while the worker is going idle can also sit unprocessed because the worker misses the wake-up and keeps waiting. Enqueued items should always be picked up without delay, and a failure on one item should not stop the rest. Cancellation should still end the worker.

The worker loop takes an item from _insertQue, or from _baseQue if that is empty. A default(T) item means both queues are empty, and the worker then waits on _waitHandle. The enqueue methods add a pooled item inside a block, probably a lock shared with the worker. They check _waitHandleFlag and call _waitHandle.Set() only after that block ends. So the flag is read outside the region that guards the queues. When the worker finds both queues empty, this branch does not mark it as about to wait. An enqueue that lands between the worker's empty check and its wait can therefore skip the Set, and the worker sleeps on a non-empty queue. My fix is to set _waitHandleFlag = true in the same branch that finds both queues empty. I also move the flag check and the Set call inside the enqueue block, so the flag and the queue contents are always seen together. This is better than an unconditional Set on every enqueue, which keeps signalling a worker that is already busy.

The second problem is HandleQueues(t) running unguarded. Any exception thrown by the handler leaves the loop and ends the worker. I wrap the call and swallow every exception except OperationCanceledException, so cancellation still ends the loop. The item must still go back to the pool after a failure, and the existing return call follows the handler, so that path keeps working. Tests should check two things. First, a handler that throws on one item still lets later items be processed. Second, an item enqueued into an idle queue is handled promptly.